The console settings test checks that language, startup and pause choices are saved. It does not check that choosing file sync in the console resumes synchronization. Pausing could therefore stick after the user switches back without any test failing. The test should cover resume too.

The test opens the console for a newly linked standin account. It changes the language combo box to index 1 and presses OK. Then it asserts that the tray menu's exit item reads the en-US "CM_Exit" string. The test name says it covers pause, but nothing in this step checks that the account starts syncing again once the user selects the file sync option. That path is where a regression would hide. My plan is to extend this same scenario rather than write a new test, since the console setup and the account lifecycle are already in place. I will also rename the test to ConsoleSavesLanguageStartupPauseAndResume.

In the same Invoke that sets the language, before OK is clicked, I will check radioButton_FileSync. After the language assertion I will wait for ProgramTests.TrayStatus(ui) to become "AllFileSynchronized". Resuming is probably asynchronous, so I use Standin.WaitFor instead of an immediate assert, which would make the test flaky. The finally block still cleans up the account.